Checking a user against a comma-separated role list gives the wrong answer. Only the first recognised name in the list counts. A plain employee asked about "leader,claim" is refused because they are not a leader, even though "claim" fits them. A comma list should grant access when the user holds any one of the listed roles.

Today IsInRole returns early for a disabled account (false) and for an admin (true). After that it splits the role string on commas and walks the parts. Each recognised name ("any", "leader", "team_lead", "claim") makes it return that flag straight away, whether the flag is true or false. So the first recognised part decides the whole answer, and any later part is never looked at. That breaks the "any of these" meaning the comma list is meant to have. The fix is to return true only when a part matches and the user actually has that role, and otherwise keep scanning. The final return false then covers the case where nothing matched. The disabled and admin checks come first and should stay where they are. Unknown names and empty entries are still skipped.

For a test I'll use an IPrincipal built from a SysUserData with only IsEmployee set. IsInRole("leader,claim") should be true, and IsInRole("leader,team_lead") should be false. That pins both the any-of rule and the case where nothing in the list matches.